GetTowerBeated in UserSummonerRiftData reports the wrong tower's state. It assumes the six tower flags alternate between user and enemy, but InitTowers reads them as the user's three towers followed by the enemy's three. Destroyed towers show as standing or the reverse, so queries must match the real layout.

GetTowerBeated reads the raw comma-separated towers string, not towersList. It returns false for a type outside 1..3 and computes the index as type * 2 minus 1 for the user or minus 2 for the enemy. That treats the flags as interleaved pairs. The layout InitTowers uses is the user's types 1..3 at indexes 0..2 and the enemy's at 3..5. So user type 1 reads index 1 instead of 0, and enemy type 3 reads index 4 instead of 5. No pair lands on its correct slot, so the function gives wrong answers in every case.

I could read towersList, since InitTowers already builds it, but the summary says the method reads the raw string on purpose and fills in all zeros when the string is empty. Fixing only the index keeps that behaviour. The index becomes type - 1 for the user and type + 2 for the enemy, and the doc comment needs updating to describe the real layout. A test should set a string with a single "1" in each position and check that each (type, isUser) pair maps to exactly one index from 0 through 5. It should also check the empty string and out-of-range types.